In the recover-username view, the three places that work out where to go next (after a successful recovery, on Cancel, and on back) store the result of `AccountController.Validate(false)` in a local named `iPage`. That name is unclear and reads like an interface prefix. It should be renamed to say it is the next page to switch to, so the navigation code reads plainly. Behaviour must not change.

Each of the three handlers awaits `AccountController.Validate(false)`, keeps the result in a local called `iPage`, and passes it straight to `NavController.SwitchPage`. The success path passes `true` as a second argument and Cancel and back do not. The name `iPage` looks like a Hungarian or interface-style prefix and says nothing about what the value is for. What it holds is the page the user is sent to next, so I'll call it `nextPage` in all three places and use the same name everywhere.

The variable is local to each lambda or method, so renaming it cannot reach anything outside its own block, and no other file needs to change. I'll leave the calls, arguments, comments, and the `true` flag exactly as they are. That includes the back handler still returning true as the existing comment describes. No test is really needed. It is enough that the file builds and that the success, Cancel and back paths still land on the same page as before.